Our tests only cover one path of the LandXML import: origin-to-origin placement, with alignments. Nothing checks the other placement options, the error messages for bad input, parser details, export round trips, setting the base toposurface, or turning model-line groups into a toposurface. Regressions in any of these would go unnoticed. I want tests that cover each of these commands from the user's side, driving the dialogs the way a user does. The existing import helper also needs to handle a second import into the same project and runs where the alignment dialog should not be answered.

The shared `Import` helper drives `ImportLandXMLManager`, accepts both `SurfaceInformation` dialogs unchanged, and always registers a `LandXMLTypeList` handler whose body only clicks OK when `alignments` is true. That works for a single import into a fresh project. It gets in the way of the scenarios I want to add. A second import of the same file into the same document would ask for surfaces named EG and FG again, and those names already exist. A run with `alignments` false still expects the type list form. It is probably cleaner for the driver not to expect that form at all than to expect it and leave it unanswered.

So I make the helper take an optional name suffix. The surface dialogs append it to whatever name the dialog proposes and then press OK. A small `Name` routine does this so both `SurfaceInformation` handlers share it. The type list handler is registered only when alignments are wanted. I build the driver in a variable and add that handler conditionally, rather than keeping an empty lambda. Existing callers keep the same behaviour because the suffix defaults to empty.

Error paths show task dialogs. According to the helper's comment, the host prints these, so I capture `Console.Out` around the job and restore it in a finally block. That way a failing assertion cannot leave the console redirected. For the refusal test, I feed the manager a non-.xml name, a missing .xml path, and a real file with alignments but no surfaces, all before cancelling. I then assert that each localized message from `EPShared.LocalRM` appears in that output and that no `TopographySurface` was created.

For placement, the surfaces' centre is (2050, 5050). AutoCenterToCenter should therefore land the EG point at (0, 0, 102.5) in an empty project. ManualCenter with a queued pick of "100 200 0" should land it at (100, 200, 102.5). UsePreviousTranslation, run into that same document with suffix "2", should reuse the stored move, so EG2 lands at the same place. That last case is why the suffix exists.

Parser edge cases go in one hand-written temp file. It uses metric feet conversion (3.280839895), a `pntRef` resolved through CgPoints, and two surfaces named S, which should become S and S1. It also has a surface with no points, which should be dropped, and an alignment containing a `Spiral`, which should be skipped while `HasSpiral` is set. The file also contains a ccw curve with a dd.mm.ss delta of 45.3015, which must read as 45°30'15" in radians, with direction 1. Points come out with the first two values swapped: "1 2 3" yields X=2m and Y=1m. The `ProgressBarForm` is created by the parser through a ref parameter, so I close it afterwards. Temp files are deleted at the end of each test.

I also add three more tests. An export test writes both surfaces through `ExportLandXMLManager`, parses them back, and checks that each surface's point count and coordinates match the project. A `SetBaseToposurface` test queues a model line (which must be refused), an empty pick, and then EG. It checks that EG ends up selected, that a separate proposed surface with the same point count is created, and that its placement has "Is Proposed Surface" set to 1. A conversion test groups three model lines at heights 0, 5 and 10 and checks that the resulting "Contours" surface has six points, including (50, 40, 10).